Clicking on the video wall thumbnail often selects the wrong screen, or selects nothing, even when the click is plainly inside a screen. The thumbnail is drawn as 124 by 82 units, so a click should map onto the wall's video width and height in that proportion and pick the screen under the cursor.

GetSelectedScreenInThumb currently divides the mouse coordinates by the Width and Height of _mainWindow.VideoWallScreensThumbs and multiplies by VideoWidth and VideoHeight from the wall configuration. Its doc comment describes a 96 by 54 canvas. The thumbnail is actually drawn as 124 by 82 units. If the element's Width and Height do not hold that drawing size, for example because they are unset (NaN in WPF) or differ from it, the computed video point is wrong. Clicks then often land on the wrong screen or on none.

I will divide by the fixed drawing size, 124.0 and 82.0. The double literals keep the math in floating point, so fractions survive. I am not switching to ActualWidth, because the mouse coordinates are presumably in drawing units rather than rendered pixels, and that still needs a check. The first screen that contains the point still wins, and a point outside every screen still returns null. The doc comment's example becomes x = 62 on a 3840-wide wall mapping to 1920. A test should pin that mapping and the null result for a point outside all screens.